The capture thread class is hard to read because several of its names say nothing about what they hold. The private backing field for the image-change event is a single letter. The reference to the owning screen saver is "theSS". The camera-discovery routine holds the downloaded page in "bigString", its lowercased copy in "tempstring", and the extracted base address in "stringTemp". I want these renamed so each says what it holds, which makes the event plumbing and the URL-scraping logic easier to follow. Behaviour must not change at all.

The class exposes an OnImageChange event with explicit add and remove accessors. Both are marked MethodImplOptions.Synchronized so they share a monitor with ThreadEntry. The backing delegate field is named "c". Inside the capture loop that field is copied into a local "handler", checked for null, and passed to theSS.Invoke so the handler runs on the UI thread before the image is freed. theSS is the ScreenSaver passed to the constructor. None of this is wrong. The trouble is only that "c" and "theSS" force a reader to look up their declarations to know what they are.

The scraping routine has the same problem, and it is worse there. It reads the whole response into bigString and lowercases it into tempstring. It then searches tempstring for "liveapplet.class", then "url", then "http", then a delimiter. Finally it takes a substring of bigString, not tempstring, using the indices it found. That distinction matters: the indices come from the lowercased text, but the URL must be cut from the original so its case is preserved. With names like bigString and tempstring this is easy to miss. I'll use pageText and lowerPageText so the reason for two strings is plain. The extracted value becomes baseUrl, because it is the camera's base address that "-wvhttp-01-/GetOneShot" is appended to. That declaration and its assignment can merge into one statement, since nothing happens between them.

For the field names I'll use onImageChange for the delegate, matching the public event it backs, and screenSaver for the owner. I thought about dropping the explicit accessors in favour of a field-like event, since they only add and remove. But the comment says the synchronized accessors deliberately lock the same monitor ThreadEntry uses, so subscribing waits out a capture in progress. A field-like event would change that locking, so the accessors stay as they are.

Since every renamed symbol is private or local, nothing outside the class can refer to it. No other file needs touching. I still need to catch every use inside the class. The field "c" is used in the add and remove accessors and in the handler copy in the loop. theSS is set in the constructor and used for Invoke. The constructor's parameter "ss" stays, and only the field assignment changes. I'll grep for any other read of these names elsewhere in the class, because a missed one would fail to compile rather than fail silently. That is reassuring, but worth checking.

The edge cases are about keeping behaviour identical. The null check on the copied delegate must still read the field once into a local, so a concurrent unsubscribe can't null it between the check and the Invoke. The substring must still come from the original-case text while all IndexOf calls use the lowercased copy. The trailing-slash check must still look at the last character of the extracted URL.

No test should see a difference. If there is coverage of the discovery routine, the useful case is a page with mixed-case "LiveApplet.class" and a URL containing uppercase characters. That pins down that matching is case-insensitive while the built snapshot URL keeps its original case. Both forms of base URL should be covered, with and without a trailing slash, to confirm exactly one slash before "-wvhttp-01-/GetOneShot". For the event, subscribing and then getting a capture should still invoke the handler once on the screen saver's thread.